The supported-formats table only lists image types, so video (.m4v, .mp4) and audio (.mp3) files that the graphic processor's metadata commands accept are not recognised by extension. Users need those files recognised so they can be processed like images.

Today SupportedFormats maps each BinaryFormat to a semicolon-separated list of extensions, and its summary says it holds only the image formats the graphic processor decodes. The graphic processor also takes video and audio for its metadata commands, but nothing in this table ties .m4v, .mp4 or .mp3 to a format. Any code that matches a file to a format through this table will probably skip those files or treat them as unknown.

The fix that fits the table's existing shape is one entry per format with its extension, reusing the table rather than starting a separate media list. I also reword the summary so it no longer claims image-only. BinaryFormat needs M4V, MP4 and Mp3 members if they are missing. The Mp3 casing is unclear next to the others, so I should check what the enum really uses. I also need to check the callers that build file filters or pick a decode path from this table, because they may now get non-image files and try to decode them as images. A test should pin down that each of the three extensions resolves to its format and that the existing image mappings, including WicRAW's empty string, stay the same.